The settings tip panel uses misleading names. Its close handler is misspelled, and the local that holds the sound-on flag is named as if sound were disabled. Readers may misread the toggle logic. The names should match what they mean, and the panel's behavior must not change.

In Panel_setTip the close button's click handler is named Colose_Btn, a typo, and it just calls Hide(). In UPdateBtn the value read from AudioManager.Instance.isOpenSound goes into a local called isDSound. That name suggests the opposite meaning, while its neighbours are called isOpenMusic and isOpenShake. The branch is correct: when the flag is true it shows Tog_sound and hides Tog_soundClose. Only the name misleads. I'll rename the local to isOpenSound so it matches its sources and siblings, and rename the handler to Close_Btn.

The handler is public, so other scripts or serialized UnityEvent bindings in scenes or prefabs might refer to Colose_Btn by name. I still need to search the project for it, because a rename breaks those silently. I'll keep the serialized field Colose as it is, since renaming it would drop the inspector reference unless I migrate it. A quick manual check is enough: the close button still hides the panel, and the sound toggle icons still follow isOpenSound.